When a protocol form is opened from a save whose file name splits on '-' into too few parts, the Jns/Obw/Inst parsing throws IndexOutOfRangeException. Nothing catches it, so opening the form fails instead of being handled. Such a save should be treated like a klk file that could not be fetched, so the form closes cleanly.

The data-loading block is wrapped in a try that catches only XmlException. That handler shows "Nieprawidłowy XML" and sets isKLK to false, so the form closes further down. The save-path parsing indexes xsplit[1] through xsplit[5] without checking the length, so a name with fewer than six parts throws IndexOutOfRangeException. That exception escapes the try, and the existing comment even says the XmlException handler does not catch it. I could add a length check before indexing, but it would need its own path to the same "not fetched" outcome. It is simpler to add a second catch for IndexOutOfRangeException that only sets isKLK = false, which reuses the existing close path.

I show no message for it, because the XML message would be misleading here. I also need to update the comment above the try and the one by the split. A test should use a save name with too few dash-separated parts and check that no exception escapes and that the form closes, with isKLK false. Malformed XML should still show the message.